Every HTML formatting helper the session report pages use is called `HtmlFormat.A`, plus one `B`. The output depends only on which overload the compiler picks from the argument types. Reading a table row, you cannot tell whether a cell is escaped text, a lap time, a fixed-decimal number, a signed delta, a rank cell or a gap. A small cast or nullability change can quietly switch formats. I want each helper named after what it produces, and every report page updated to match, with the rendered HTML left exactly as it is.

The session page builder formats most cells through one helper name, `HtmlFormat.A`, and the overloads do very different jobs. `A(string)` escapes a driver name or car number. `A(double?)` renders a lap time. `A(double, "0.000")` gives a fixed-decimal string. `A(double?, true)` is a signed delta. `A(int?, string)` wraps a sector time in a rank cell. Other calls produce a gap or lap count, a bare integer, or an integer-or-dash. The intent at each call site lives only in the argument types. That is why `(double?)r.Best` needs an explicit cast in the run label: without it a different overload might win. Nothing at the call site says "this is a lap time".

The real hazard is overload resolution, not looks. `A(r.LapCount)` and `A(x.L1Places)` look identical, but one is probably a plain int and the other a nullable that should render a dash when empty. If a model property's nullability ever changes, the page keeps compiling and silently changes format. The same goes for `A(x.L1TimeVs, 2)` next to `A(value, "0.000")`. Both are fixed-decimal formatting, told apart only by whether the second argument is an int or a format string.

I'm giving each overload a name that says what it emits. `Esc` is for escaped text, `LapTime` for lap times, `Fixed` for both decimal forms, `Delta` for signed differences, and `RankCell` for the rank-wrapped sector cells. `Int` and `IntOrDash` separate non-null from nullable integers, `GapOrLaps` covers gap cells, `ShadedCell` the shaded bar cell, and `Bold` replaces `B`. I considered keeping `A` and adding XML doc comments. That does nothing for someone reading a long interpolated `<tr>` string, and it keeps the silent-switch risk. I'm also not leaving `A` behind as an obsolete alias. Removing it outright makes the compiler flag every call site I miss, across this partial class and the other report files.

This is meant to be a pure rename, so each new call must resolve to the same body the old overload did. I'll be careful where the old overload choice was implicit. The nested `A(Row.Sector(k), "0.000")` inside a rank cell becomes `Fixed` inside `RankCell`. The `(double?)` casts on delta arguments stay, so `Delta` receives the same type. The `QualiLeaderRows` label keeps the `+` prefix with `Fixed`. `SectorCellText` and `RankCellText` still show "–" for non-positive times. `RankCellText` still passes a null rank when `srank` has no entry. I'll keep named-argument uses such as `signed: true` working by keeping parameter names.

Besides this file, both race results tables, the gap-trace and pace tables, `FormatGridSlot` and the grid/lap-1 table all need the same substitutions. `HtmlFormat` itself gets the renamed methods. Anything else in the project still calling `A` or `B` will surface as a build error, and I'll go through those next.

For tests, rendered HTML is the contract. A page rendered from a fixed session fixture should be byte-identical before and after the rename. I'd also pin each helper on its own with small cases:
- `IntOrDash` with null gives a dash, while `Int` prints the number.
- `Fixed` with "0.000" and with 2 decimals.
- `Delta` carries an explicit sign.
- `LapTime` on a nullable value.
- `RankCell` with a null rank.

That way a future signature change fails loudly instead of shifting formats unnoticed.